An activity whose payload is a deeplink currently reports no metadata at all, because only drop activities expose any. Deeplink activities, including ones that carry an image and should appear as a prize, need to surface their metadata so they can be shown like drops are.

Right now the activity's metadata property returns dropMetadata and nothing else. A deeplink activity therefore yields null even though it holds deeplinkMetadata. Title already falls back from the drop to the deeplink. The deeplink metadata class is being made an ActivityMetadata subclass, with its own Type (Prize when it has an image, otherwise Deeplink), so it can now be returned through the same property. I mirror the Title fallback: drop first, then deeplink, and null when neither is present. The cast to ActivityMetadata on dropMetadata is needed so the null-coalescing operator has a common type for both operands.

A test should pin down three cases. A drop activity returns its drop metadata. A deeplink activity with an image returns metadata typed Prize. One without an image returns metadata typed Deeplink. It should also check that an activity with neither returns null. Any callers that switch on the metadata type probably need a look so they handle the Deeplink and Prize cases.